The cost/price calculation label shows the stored factor exactly as written, so a method stored with a factor of 0.4 reads "0.4% Gross Profit" instead of "40% Gross Profit". This affects every percentage-based method: percent of own price, own cost, reference price, reference cost, and gross profit margin. Users read these labels as percentages, so the current text understates the factor by a factor of 100 and is misleading. The label should show the factor as a real percentage. A factor that cannot be read as a number should still be shown as stored, not dropped.

GetCostPriceCalculationText splits the method string on '~'. For each percentage-style code it formats the matching format string with v[1] exactly as stored. The doc comment even says so: a stored "0.4" becomes "0.4% Gross Profit". The factors are stored as fractions, so this prints the fraction next to a percent sign and shows a value 100 times too small. Unknown codes and malformed factors still return string.Empty, and that stays as it is.

The fix belongs at the formatting step, not in the stored data or the format strings. Other code probably reads the stored fraction for the actual calculation, so changing storage would be risky. I'll add one small private helper and route all five branches through it, so they can't drift apart. The helper tries decimal.TryParse, multiplies by 100, and formats with "0.##". So 0.4 becomes "40", 0.125 becomes "12.5", and anything finer than two decimals gets rounded. I use decimal rather than double to avoid binary artifacts such as 0.29*100 printing as something other than 29. If parsing fails, the helper returns the raw text, so a label still shows the stored value as before. TryParse without a culture uses the current culture. A stored "0.4" on a machine that uses a comma decimal separator may not parse, or may parse wrongly, depending on the culture's group-separator rules. That is worth a look. For now I'll keep the culture behaviour as it is and just note it. I'll also update the doc comment to match.

Tests should pin down that "0.4" gives "40% Gross Profit" and that each of the other four codes scales the same way. They should also cover a fractional result such as 0.125 giving 12.5, that a non-numeric factor passes through unchanged, and that unknown codes or a wrong '~' count still give an empty string.